The SMS sender module never shows the outcome of a send. After SEND, SENDMANY or the test send, the error/status text stays blank, so someone at the panel cannot see why a message failed, for example a refused login. Each send's result text should appear on the module's ERROR_MSG output.

Right now each of the three send paths stores the function's return text in ERR_STATUS: SEND_SMS, MULTIPLE_SMS and SEND_TEST_SMS. Nothing else goes out. The test path then compares ERR_STATUS with an exact reply to decide success or failure. The text never reaches ERROR_MSG, so the operator sees nothing. The simplest fix is to copy ERR_STATUS to ERROR_MSG straight after each assignment. The comparison logic and ERR_STATUS stay as they are. The copy goes after the assignment, so the test send's success or failure branch still works on the same value.

A test should check the last output line after a single SEND. A 200 reply should give "sms.ERROR_MSG = Request completed successfully.". A SENDMANY against a 401 server should give "sms.ERROR_MSG = Authorisation Failed". Those are the texts the send functions probably return. The test-mail module should get the same treatment: its LVSERROR should go to ERROR_MSG, and its test then expects "msg sent" before the success pulse.